The tree panel code keeps state that nothing reads. The base tree panel model and its view model store a job ID. The photos view model also stores its job and its owning edit panel. Remove these dead members so the tree panel types carry only what they use and are easier to follow.

Today TreePanelModel takes a jobId in its constructor and exposes a JobId property. TreePanelModelExcel simply forwards its jobId to that base constructor. In the same way, TreePanelViewModel stores a JobId, PhotosVM stores JobId and Owner, and ComplianceCheckVMExcel keeps a private jobId field. As far as I can tell, none of these are read. I still need to search the project to confirm that no caller uses TreePanelModel.JobId. I plan to drop the base constructor and property entirely.

I will keep the jobId parameter on TreePanelModelExcel, and also on PhotosVM and ComplianceCheckVMExcel, and document that the value is not kept. The other choice is to remove the parameter everywhere, but that would change every construction site. That change is broader, so it can wait. TreePanelViewModel's constructor does lose its jobId, so the tree builder must call it with only the root. A build is the main check here. Any existing tests that create these models should still compile and pass unchanged.